The code that builds a skeleton child exists twice. The shop previews in Prefabs use a private Preview helper that adds a child "Skeleton" object with a SkeletonAnimation and assigns art. Battle.Hero repeats the same three steps inline. These copies can drift apart. The previews and the hero bodies should get their skeleton child from one shared place, and the built objects should not change.

The private Preview(card, art) in Prefabs does two things. It adds AllAnimShopController to the card. It also creates a "Skeleton" GameObject with a SkeletonAnimation, parents it under the card and sets skeletonDataAsset. Battle.Hero does the same skeleton steps inline with HeroArt(). I want one public helper in Battle, Skeleton(Transform owner, SkeletonDataAsset art), that does only the child creation. Battle owns HeroArt() and Fighter(), and the child is what body and card code reads below itself. I won't move Preview whole into Battle, because the shop controller is shop-specific and does not belong in a battle helper.

In the two Register loops, each entry in shop.AllPlayer and units.AllUnit still gets AllAnimShopController added first. Then Battle.Skeleton builds the child, with HeroArt() for players and Fighter() for units. With that, Preview has no callers and goes away, and Hero calls the helper too. A test should check that each preview and each hero ends up with exactly one child named "Skeleton". That child should hold a SkeletonAnimation with the expected art, and the previews should still carry AllAnimShopController.